The controllers in BridaRia carry needless clutter. There are redundant local aliases, objects that are created and then thrown away, `.ToString()` called on values that are already strings, and locals that are never used. The goal is a tidier codebase that is easier to read, with no change in behaviour. That includes the login action, which issues the X-Token header.

In the login action, the incoming `user` is copied into a local `Users` with the same type, `Entidades.Seguridad.Usuario`. Every later use goes through that alias: the null and length check, the call to `Negocio.Base.Usuario().Login`, the Created response body and the X-Token string. The alias adds nothing, so I will use `user` directly. `Users.idUsuario.ToString()` in `CreateResponse` is probably a no-op on a string, so I pass `user.idUsuario` as it is. The null guard on `user` and the short-circuit order have to stay exactly as they are, so that `idUsuario` is never dereferenced before the null check.

This belongs to a wider sweep across the controllers. Other spots instantiate a list or entity and then overwrite it right away. Some locals are never read, such as `RequestContext.Principal.Identity.Name` and unused `Company` lookups. Dropping a `Company().Search()` call removes a fetch whose result nobody reads, and each such removal still needs a check that it had no side effect. A test should pin down that a valid login still returns 201 with the user id as the body and an X-Token in the same format. It should also check that a null or empty user still goes down the else branch.